The contact card window opens blank. Contacts are never shown, even when Lync is installed and signed in. Also, sending a message has no way to say who it goes to, so it cannot reach any real contact. I want the window to list the user's Lync contacts on load when Lync is present. I also want message sending to target a chosen contact's address, given the same way as for the status lookup.

Right now the contact-listing routine goes through every Group in contactManager.Groups and every Contact in each group by index, but the loop body only fetches the contact and throws it away, so users stays empty. Window_Loaded is empty too, so nothing ever calls the listing or binds anything to listBox1. My fix is to add each contact.Uri to users inside the inner loop. Then on load, guarded by isLyncInstalled() so machines without Lync don't fail, I call listContacts() and set listBox1.ItemsSource to users. I'm binding the existing collection rather than pushing items into the list box by hand, which keeps the data in one place.

sendMessage has a related gap: it sets RemoteUserUri to an empty string, so the conversation lookup and AddParticipant have no real target. I'll add a userUri parameter and build RemoteUserUri as "sip:" plus that value, so callers pass a bare address the same way they do for contactStatus. Contact Uris probably already include the "sip:" scheme, so a caller passing one straight from the list would get it doubled. That needs checking. Every existing caller of sendMessage must also be updated to the new signature. A test should show that users gets filled from the groups on load, and that sendMessage targets "sip:"+address.